The wizard's collection of existing owner type names under a parent node comes back empty or incomplete. Script descriptor type children already in the tree should count as existing names, so the wizard can detect name clashes correctly.

Right now the loop over parent.Nodes casts each child to ITaggedObjectTreeNode, then takes its StoredObject and casts that to ScriptDescriptorTypeTreeNode. So the check is run against the object the node stores, not the node itself. The stored object is probably a domain object and not a tree node, so that second cast most likely never succeeds. The real ScriptDescriptorTypeTreeNode children in the tree are then skipped, and ownerTypesNames misses the names it should hold.

The fix is to cast the child node straight to ScriptDescriptorTypeTreeNode and add its Name. I considered keeping the tagged-node path and casting StoredObject to the descriptor's domain type instead. But the intent is plainly "children that are type nodes", and the node already exposes Name, so the direct cast is simpler. Children of other node types are still ignored. Whether ScriptDescriptorTypeTreeNode's Name matches what the old path was meant to read still needs a look. A test should build a parent with a mix of type nodes and other nodes and assert that exactly the type nodes' names come back.